Cleaning the texts of a book slider only cleans them partly. Once the title text is changed, the min and max texts are skipped in that same call, so they can stay uncleaned. Every text on the slider should be cleaned in one call, and the result should still say whether anything changed.

Right now CleanTexts in BookSliderData cleans the title text first. It then folds in the min and max texts with `cleaned = cleaned || CleanSingleText(...)`. Because of the short-circuit OR, a true result from the title means CleanSingleText never runs for the min or max text. The comment there even admits this. The same pattern is in the button, picture, 3D scene and section data classes. BookTextData already cleans each text before combining the results, which is the behaviour all of them should share.

For the slider I keep the running `cleaned` variable and put the call first, `CleanSingleText(...) || cleaned`. That way the call always runs, and the variable still records any earlier change. The outdated comment stays. The one-expression returns in the other classes can use the non-short-circuit `|` instead. A test should start with a title that needs cleaning plus min and max texts that need cleaning too. After one call it should find all three cleaned and the method returning true. It should also check that the method returns false when none of the texts change.